Signed-in clients currently expose only seven permission flags. They have nothing for querying customer messages or for replying to questions. So the site cannot decide whether to offer those features to an operator. Both rights should come from the operator's ERP permission string, and each should be granted independently of the other.

The client builds its permission flags from the operator's permission string in the ERP data. Flag n is character n-1, and a '1' grants the right. There are seven such flags today, and the tests compare them as one array. I am adding two more to the end: the customer message query right and the question reply right. The query right is read from character index 1731. I still need to look up the position of the reply right. It could be tempting to let one right imply the other, but the test operator E1OM has only index 1731 set and should get query without reply. So each flag reads its own character.

For the test, the default operator "00001" should gain both rights. E1LIM has only the first and last characters set. It should get neither, which proves the new positions are not at either end of its string. Short strings such as E1GONE's "1" must not break the indexing, and a missing character probably counts as not granted. I still need to check how the existing lookup handles that. Any code that consumes the flag array and assumes exactly seven entries also needs checking.